Several scripts create objects with a needless two-step pattern. They stash a prefab in a temporary variable and then instantiate it, or they initialise a local with a throwaway value and overwrite it at once. In TilePressedScript, a clone is also assigned to an unused local. Clean this up so the intent is direct and readable. Game behaviour must not change.

In TilePressedScript, both game-over paths first copy GlobalScript.Instance.gameOverInterfacePrefab into a local gameOverPrefab and then call Instantiate on it. The second path, in the tile-missed branch after MakePianoSound("7"), stores the resulting clone in a local tombolGenerated that nothing reads. That name also collides conceptually with the tombolGenerated used for the tombolWrong clone in ShowGameOver, which makes the code confusing. The fix is to call Instantiate on the prefab directly and discard the returned reference. Keeping the variable "for later use" has no value, since nothing touches it.

The same pattern appears elsewhere, so I fix it in the same pass. StageScript has the vec1/vec2 setup, scoreUI, levelSelect and its own game-over instantiation. GlobalScript has getBestTime and createTextMesh. SongHandler.selectSong and SoundEffectsHelper.addSoundToDic also need it. Each change is a pure inlining with the same call order and arguments, so no test expectation changes. It is still worth a quick play-through to confirm that both game-over paths still spawn the interface exactly once.